The reference-document number (عطف) in this form is validated from whatever happens to be highlighted in the combo, not from what the user actually entered. A user can type or pick an invalid reference and still get OK, or a valid one is never parsed into lAtfDoc. Also, when the config asks for the last reference but the reference table has no rows, the form still tries to select index 0. The reference should stay optional. Any text in the combo must be a valid number before the dialog accepts it, and an empty reference table must not cause a selection attempt.

The OK path checks `txtAccDocHeader.SelectedText`, which is only the highlighted part of the combo's edit box. Usually that is empty, so the check is skipped and lAtfDoc stays 0 even when a reference is present. When only part of the entry is highlighted, just that fragment gets parsed. I'll check and parse `txtAccDocHeader.Text` instead. The behaviour I want is that an empty combo still passes with lAtfDoc at 0, and any non-empty text must parse as a long or the existing error message shows and the method returns. I need to look at whether lAtfDoc should really come from Text or from SelectedValue, since ValueMember is "dcid". Probably the displayed text is the reference number the code has always expected to parse.

In the loading code, when BConfigSelectLastCodeReferenceForTrs is set, the else branch runs for zero rows as well as one row. Setting SelectedIndex to 0 on an empty list is out of range. So I'll limit that branch to exactly one row and leave zero rows untouched. Tests should cover these cases: an empty combo is accepted, non-numeric text is rejected, a numeric value is parsed, and loading with 0, 1 and more than 1 rows.